Passive abilities that belong to a nonzero install group do not count toward the character's stats. Their bonuses never reach the group's shared entry, and once such an ability is processed, the general totals collected so far are dropped as well. Grouped bonuses and the general total should both accumulate correctly, so the computed battle parameters match what the character has equipped.

Inside the loop over abilities, when data.AbilityInstallGroup is nonzero, plus_status is reassigned from list_job_kind[data.AbilityInstallGroup]. PassiveAbilityStatusEfect is a struct, so this copies the entry. Everything added to plus_status for the rest of that iteration lands on a local copy that is never stored back. Because plus_status itself has been overwritten, the general totals gathered before that ability are also gone for every later ability. The existing comment admits both problems.

I don't want to rework every addition to work on the dictionary entry directly. Instead I'll save the general total in a local before branching. At the end of the iteration, after the command-ability handling, I'll write plus_status back into list_job_kind under the same group key and then restore plus_status from the saved general value. The write-back only happens when the group is nonzero, which matches the branch that did the swap.

One caveat: any early continue inside the loop body would skip the write-back. I'll check the middle of the loop for that.

A test should mix grouped and ungrouped abilities in both orders. It should confirm that each group's entry sums its members and that the general total keeps the contributions from before and after a grouped ability.